In the QAPF graph window, the window's own settings (Diagram Color, symbol size and fill, Show Grid, title colour) don't take effect when the diagram is drawn. The routines that draw it read differently named variables. The plotted diagram should reflect the window's chosen settings.

This init routine turns off line drawing and deactivates rectangle tools 1 to 30 through DrawRect. The comment warns that DrawRect needs at least 31 elements, or the error exits InitXY early. DrawRect is now being pointed at m_ClassLabel elsewhere, so those tools are the class labels. Before that guard runs, nothing copies the window's settings into the names the drawing code reads. InitXY, PlotQAPF, the field routines and InitClassLabel look at TickColorQAPFGraph11, scolor, ftheme, lcolor, TitleFontColorQAPFGraph1, PointSizeQAPFGraph1, mShowPointsQAPFGraph1 and ShowGridQAPFGraph11. Those probably keep their defaults or stale values.

I could rewrite each reader to use DefaultColor, SymbolSize and the others directly. That touches many routines, though. Setting the QAPF-named values once at the top of this sub is smaller and matches how LineGraph maps its settings at init. DefaultColor is an OLE colour, so it goes through ColorTranslator.FromOle. Grid, symbol size, fill and title colour are plain copies. A test should set Diagram Color and Show Grid, then check that the chart reflects them.